The tooth helper that turns restorations into display text cannot be compiled or tested in its present state. It refers to an odontogram member that the environment data's odontogram type probably does not define (that enum has USA and International), and it imports an icon library it does not need. Separately, a single crown with design mode "Framework" is probably not reported as a crown coping, because the design mode comparison never matches. Tooth numbers must follow the host's odontogram, and framework crowns must be classified correctly.

Today the helper picks between international and American numbering by comparing odontogramType with OdontogramType.FDI. This happens in three places: the single-tooth text, the "max - min" range text for bridges, and the RestorationElement overload that converts every non-matching type. The odontogram enum the helper relies on probably names the international scheme International rather than FDI, so I switch all three comparisons to International and keep the branch logic as it is. International keeps the number as given, and anything else goes through internationalToothNumberToAmerican. The FenraNo.FlatIcons import is unused and probably cannot be resolved, so I drop it rather than chase a dependency.

The crown check in GetRestorationType lowercases element.DesignMode but compares it to DesignModeFramework unchanged. If that constant carries capitals, which is likely given the test data uses "Framework", the comparison can never succeed, and a framework crown falls through to some other type. Lowercasing the constant fixes this without touching the constant, which other code may read. A case-insensitive Equals would also work, but matching how element.Type is lowercased on the same line keeps the style consistent. The Crown constant is used the same way, so it presumably is already lowercase. Whether it is still needs a look.

A test should pin down these behaviours. Under USA, GetToothNumber maps 11 to 8 and 48 to 32. Under International, 11 stays 11. A midline bridge of 13, 11 and 23 reads "13 - 23" in international notation and "6 - 11" in US notation. A single invalid tooth such as 19 yields an empty string. For restoration types, a framework crown is CrownCroping, and bridges are distinguished from bridge frameworks. The helper's constructor needs runtime data, so the test has to build the helper without it and set odontogramType directly.